The private helper `ValidateX` has a name that does not say what it does. It decides whether a given table should be validated for the requested validation mode. Give it a descriptive name so the validation loop reads clearly, with no change in behaviour.

`ValidateX` takes a `PogTableInfo` and an `SE.ValidateExecute` value. It returns true straight away when the mode is `FULL`, and otherwise checks the table against the mode. It does not validate anything itself. The caller loops over `ExistujiciTabulky.Values`, uses the result to decide whether to initialise file parameters for the table, and then runs `DB.SQLiteValidateTable` for synced tables. The problem is only the name: "ValidateX" reads as if it performs validation, and the "X" means nothing. I'm renaming it to `ShouldValidate`, which reads as the predicate it is inside the `if`.

This is a rename of a private static method, so the signature and body stay the same. Only the loop's call site needs updating. Because the method is private, nothing outside this class can call it, so no other files change. A compile is the real check. Any existing tests of the validation loop should still pass unchanged, since the behaviour is identical.